The VCT import code is hard to read and maintain because many local variables and one field have names that do not say what they hold. The zone-number field and the point X/Y values are named vaguely. The annotation reader stores the font size, spacing and text content under labels like angle, height and bxx, so the text content sits under an unrelated name. Flags, counters and temporary variables carry generic names such as happen, last, temp and out2. Give them names that match their meaning. Import results, messages and logs must not change.

Readers of this file keep having to work out what each variable means, and some names point the wrong way. The field strN holds the zone prefix of the current coordinate. RecDH takes the first two digits of an 8-digit integer X, or uses an empty string, and counts it in DicDH. In the point reader, zValue and tmpValue are really X and Y. The comment above them already says the first value is X, and only X goes through RecDH. I will rename the field to m_CurDH and the two locals to xValue and yValue. All of these are private, so nothing outside the file should depend on the names.

The annotation reader is the part that matters most. It reads the lines in order: the edit type code, the edit info code into code, the annotation type code into llx, the font code into betx, then two doubles into angle and height, the content line into bxx, and the position line into zwfx. It then calls MyAnno(code, llx, betx, angle, height, bxx, annoP). I want the names to follow what each slot holds: fontName, color, bxx (now the font code line), fontSize, interval and content. The constructor call becomes MyAnno(fontName, color, bxx, fontSize, interval, content, annoP). I need to check that every argument position still gets the same line it got before. By my count it does. The old betx value now sits in bxx, and the old bxx value now sits in content. Before settling on these names I should look at MyAnno's parameter names, to confirm the labels match what the constructor expects.

One thing is more than a rename. zwfx was set from ToDouble of the position-description line and then overwritten with annoP.X before RecDH, so that parsed value was never used. I plan to still read the line but not parse it, and to keep a separate dh variable for the RecDH call. This matches current behaviour only if ToDouble does not throw or have side effects on odd input. I still need to look at ToDouble before dropping that call.

The other renames are local and mechanical. In TreatExistLayer, xtraFeatureClass becomes existFeatureClass, and lFLDCOUNT and pTTEMPFIELD become shapeFieldIndex and pShapeField. The import flags named happen become needImport in the layer import and in the annotation attribute loop, and I will fix the comment that names the flag. In the layer import, m_FC becomes pFC because it is a local, not a field. ysdm2 and ysdm3 become lineLayerName and lineYsdm, since the first is a layer name and the second an element code. ides becomes tableNames. In the zone report, happen becomes hasNoZone and last becomes rateSum, and the comment about the cap at 100 needs the new name. In the TOPO1 report, temp and out2 become bsmText and hasMore.

I am deliberately not restructuring anything, such as pulling the annotation line reading into a helper or changing how rates are summed. A pure rename is easy to review, because every changed line should read the same apart from the identifier. Mixing logic changes into it would hide any real change.

For testing, importing the same VCT file before and after should give identical output. That means the same feature classes and the same point coordinates. The annotation features should have the same font, colour, size, spacing and text in the same fields. DicDH counts and the zone-ratio message should match, including the no-zone case with the 100% cap, and TOPO1 messages should match with and without the trailing "...". An annotation file whose position-description line is not numeric is worth including, to confirm that skipping the parse changes nothing.